In the Selreno settings screen, a save that throws, for example when a value that should be numeric is not, is silently swallowed. The loading dialog stays open and the data reloads, wiping the user's edits without any message. Saving should instead close the loading indicator, show an error, and keep the edits.

Right now UpdateData wraps the save in a try with an empty catch, and ReloadData runs after it whether the save succeeded or threw. The parsing helper calls int.Parse on item.Value, which throws on non-numeric input. That exception lands in the empty catch. The loading dialog shown earlier is never hidden, and the reload then replaces whatever the user typed. Validation failures already return before the reload, so the exception path is the odd one out.

I'll make the catch call CrossDialogsService.HideLoading, show WordsAndPhrases.ErroAoGuardarConfiguracoes through ShowError with a 3000 timeout, and return, so ReloadData only runs on success. I'm keeping the catch rather than switching to int.TryParse in the helper, because this covers any exception during the save, not just bad parsing. I need to check that the resource string exists. A test should feed a non-numeric value and assert that loading is hidden, the error is shown, and no reload happens.